The direct double input dialog accepts negative numbers everywhere. Some callers ask for quantities that can never be below zero, and there is no way today to reject such input in the dialog. Callers need to be able to forbid negatives, with a clear error, while existing uses keep accepting them.

CDialogDoubleInputDirect takes the parsed value in OnNewStringValueFct. When parsing succeeds, the only check it applies is the optional m_MinValue/m_MaxValue range. A caller could set a minimum of zero, but that mixes "not negative" with a real lower bound and only works through the range path. So I want a separate choice for the sign. I'll add an optional constructor parameter that defaults to true, so every existing call site keeps its current behavior. The constructor stores it in a field.

In the validation, the sign check goes right after the parse result succeeds and before the range checks. That way a negative number gives the specific message "Der Wert darf nicht negativ sein." and not a range message. The condition is strictly less than zero, so zero is still allowed. Tests should cover these cases: -1 is rejected when negatives are forbidden, 0 is accepted, the default still allows negatives, and a failed parse still returns the parse error.